When a terrorist with animated (non-ragdoll) death takes the killing blow, a random hit reaction is still triggered on top of the death animation. Also, while holding position and shooting, the terrorist keeps moving to the same spot. Death should play cleanly and repositioning should vary.

In the damage path, once Health drops to 0 or below, OnDead runs and isDead is set. Control then still falls through to the code that builds "Hitted_" plus Random.Range(1, 4) and calls animator.SetTrigger. The existing comment even says the hit trigger runs on the killing blow. With RagdollDeaTh off, the animator then holds both the death state and a pending Hitted_ trigger, and the hit reaction can override the death. I want the alert to keep firing on the killing blow but skip the trigger, so I'll wrap the trigger in a check on isDead rather than returning early, and I'll reword the comment to match. A test should instantiate a terrorist with RagdollDeaTh false, apply lethal damage, and assert that "Dead" is set and none of Hitted_1 to Hitted_3 are.

In the shooting branch, when shootTimer reaches ShootTime, the agent is sent to tempPose. Nothing in that branch refreshes it, so it probably keeps whatever point it last held. I'll pick a fresh point with getRandomPointPlayer(positionHoldingRadius) just before SetDestination.